The shared test base class lets tests read a private field on a script, but it gives no way to write one. Tests that need to preset private state, such as the player's hold and release directions, fall back on long inline reflection calls with full binding-flag names. The base class should offer one helper for both reading and writing private instance fields, so these tests stay short and consistent.

Right now GameTest.Field looks up a non-public instance field on the script's runtime type and returns its value right away. That covers reads but not writes. So the player movement test in JobTests spells out typeof(PlayerScript).GetField(...) with the full System.Reflection.BindingFlags expression to set holdDirection and releaseDirection. I want one helper that covers both cases. If it returns the FieldInfo rather than the value, each caller picks GetValue or SetValue. That beats adding a separate setter next to Field, and it puts the lookup in one place. I'll call it Private, add a using for System.Reflection, and shorten the flag names.

Callers now have to pass the instance again to GetValue or SetValue. The float cast on currentSpeed stays as it is. A misspelled field name still gives a null FieldInfo, so it now fails at the call site as a NullReferenceException instead of inside the helper. Other tests in the project probably still call Field and need to move to the new helper. The existing assertions stay the same and should pass unchanged: targetSpeed equals 17 and currentSpeed ends between 16.9 and 17.